When the platform is suspended, an open HUD popup still takes input. A player can press confirm on a yes/no popup while the game is suspended and the choice goes through. What I want is for a popup opened by the HUD popup controller to ignore answers while the platform is suspended and to accept them again once it resumes. The exception is the platform popup controller, whose popups report the suspension themselves. Those popups must keep working during suspension.

Today HUD_PopupController subscribes to each configured popup event in Awake and unsubscribes in OnDestroy. It opens one popup at a time and tells it which actor answers. It pays no attention to the platform's suspension state, so the current popup keeps handling confirm presses even after the platform raises its suspended event. Platform.suspension already exposes platformSuspendedEvent and platformResumedEvent. The controller needs to listen to those and pass the state on to whatever is open.

I'd rather not give the controller its own input gate. Its job is to spawn popups; the popup components handle the answering. So when a suspend or resume arrives while popupPresent is true, I'll find every ISuspendable in _currentPopup's children and call Suspend or Resume on each. That way each popup type decides what being suspended means for it. HUD_ChoicePopup probably needs to implement ISuspendable for this to have any effect, and I still need to check that. HUD_PlatformPopupController derives from this class, and its popups are the ones that announce the suspension. Rather than special-case it by type, I'll add a virtual suspendsWithPlatform property that defaults to true and have that subclass override it to false. Platform.suspension may be null if the platform was never initialized, so I'll guard both the subscribe and the unsubscribe. Unsubscribing in OnDestroy stops destroyed controllers from being called later.

There is an edge case I'm leaving open: a popup opened during a suspension won't receive Suspend. The test should initialize Platform, open a choice popup, and let it settle. Then it should call SuspendTest, press confirm and assert nothing was chosen. Finally it should call ResumeTest, press confirm and assert "yes" was chosen exactly once.